The class-reference type nested in TGLabelGraph is named `cl`, and its singleton is `ib`. Anyone registering the component or deriving from it has to know those meaningless names. It should follow the `MetaClass`/`Instance` convention that other components are moving to, so the code reads consistently.

Today TGLabelGraph nests a class `cl` that derives from TGCustomGraph.MetaTGCustomGraph. Its constructor sets FInstanceTypeHandle to TGLabelGraph and FClassParent to TGCustomGraph.MetaTGCustomGraph.hq. A static constructor creates the single instance into `ib` and runs TGLabelGraph's class constructor. Nothing about the behaviour is wrong. The only problem is that `cl` and `ib` say nothing about what they are. Other nested metaclasses, such as the ones in TGStringHashtable and TIList, are being renamed to `MetaClass` with an `Instance` field, and this one should match.

I'll rename the type, both constructors and the field, and leave the logic alone. I'm not touching the parent reference `hq` on MetaTGCustomGraph, because that belongs to a different class. Every caller has to follow, including the component registration that passes `TGLabelGraph.cl.ib` on the "Additional" page. Any descendants of TGLabelGraph's metaclass still need a check. A build is the real test. A small check could confirm that the registered instance is non-null and that its FClassParent is still the custom-graph metaclass.